Two clients in the same online room are meant to derive the same random seed from the room name, but when they run as separate processes they can end up with different seeds. The seed should match on both sides every time.

Right now the seed comes from `PhotonNetwork.room.Name.GetHashCode()`, both in `OnlineScreen` and in `OnlineScreen_test`. The comment in both places assumes equal names give equal seeds. That probably holds only within one process. On the runtime we likely use, string hash codes are randomized per process, so two hosts talking over the Photon relay would compute different seeds for the same room.

I want a hash whose output depends only on the input bytes. I'll take the UTF-8 bytes of the room name, hash them with MD5, and read the first four bytes as an `Int32` with `BitConverter`. MD5 is used here only as a stable mixer, nothing more. `BitConverter` follows the machine's byte order, so both clients have to share endianness; in practice they will. It also needs `System` in scope in each file, which still needs a look. Both screens have to change together, or a test and a real client would disagree. A test should start two hosts that join the same room and check that their `randomSeed` values are equal. It should also pin the seed for a known room name to a fixed number.